The visualizer settings and the audio settings are meant to live in the same folder and be written in the same JSON form. Today each class builds its own path and its own serializer options, so the two can drift apart. Make the visualizer follow the audio settings on both points.

MidiXVisualizerSettings.SettingsPath rebuilds the LocalApplicationData/TORLARIA/MidiX path by hand. Its doc comment says the file is stored beside audio-settings.json, but nothing enforces that. It also keeps a private JsonOptions that copies the audio settings' options: indented output with JsonStringEnumConverter. If someone later moves the audio file or changes its serializer setup, the visualizer file quietly stops matching.

I will derive the path from Path.GetDirectoryName(MidiAudioSettings.SettingsPath). I can use the null-forgiving operator there because that path always has a directory part. I will also point JsonOptions at MidiAudioSettings.JsonOptions, which means making that field internal on the audio side. I will make it an expression-bodied property, not a new options instance, so there is a single source of truth.

The options object is shared, so nothing may modify it after first use. I should check that neither Load nor Save does. The resolved path stays the same as before.

A test should pin three things:
- the two settings files share a directory;
- enums round-trip as names;
- the output is indented.